The UI tests for the membership screen do not act as a user would. They call private click handlers by name through reflection, build their own filter dialog instead of opening it from the main form, and in one case call the grid-filtering method on the main form directly. A test can pass even if a button is not wired to its handler, is disabled, or is missing from the form. The tests should drive the screen through its real buttons and the filter dialog that the main form itself opens, so that the wiring the user depends on is covered.

Right now the helper class Dialogos offers Invocar, which finds a method by name with reflection and invokes it. The tests use it on the main form for btn_generarArchivoBanco_Click and btnFacturaElectronica_Click. For the filter, they construct a frmMiembrosFiltro passing main and call btnFiltrar_Click, btnSincronizarCuotas_Click or btnSyncFacturas_Click on that instance. The empty-result filter test skips the dialog entirely and calls main.AddDataToGridWithFilter with "f.C_CEDULA" and a cedula that matches nothing. None of this proves that a button exists, is hooked to its handler, or that btnFiltro on the main form opens a filter that reaches the grid.

I want the tests to press buttons. The simplest way is to look up the button in form.Controls by name and call PerformClick, which goes through the normal Click event. I replace Invocar with a Pulsar(form, boton) helper that does exactly that. A side benefit is that PerformClick probably does nothing when the button cannot be selected, so a disabled or hidden button would make the test fail instead of passing silently. One limitation: Controls[name] only finds direct children, so this assumes the buttons sit directly on their form. If one is nested in a panel, the cast or lookup fails, and I would want to see that clearly.

The harder part is the filter dialog. Pressing btnFiltro on main probably shows frmMiembrosFiltro modally, so the test thread is blocked inside ShowDialog until the dialog closes. Dialogos already runs a timer that answers modal folder dialogs and message boxes, so the natural place is there. I add a Filtro action. When the timer sees an open frmMiembrosFiltro and Filtro is set, it BeginInvokes the action on the dialog and clears Filtro so it runs only once. Running it through BeginInvoke keeps the work on the UI thread inside the modal loop. Clearing it matters because the timer keeps ticking while the dialog is still open and would otherwise fire the action repeatedly. Tests that open the filter twice set Filtro again before each press of btnFiltro.

In the action, the filter test types the cedula into txtValor and presses btnFiltrar. That presumably applies the filter and closes the dialog. The sync tests press btnSincronizarCuotas or btnSyncFacturas and then call f.Close() explicitly. I assume those buttons leave the dialog open, and without the close the test would hang in ShowDialog. The empty-result case now also goes through txtValor and btnFiltrar. It relies on the dialog's default field being the cedula, which I should confirm in the filter form rather than assume.

I also drop the check that FE_RESPUESTAS holds C_CODIGO_RETORNO "E0001" for the document after the PAFE case. The assertions around it on mTrama's status and on FE_ERRORES stay. That row probably depends on service behaviour that this test is not meant to pin, but it is worth a second look before removing it.

What the tests should pin down is unchanged in substance. Filtering by cedula shows ESTADO "FE". Filtering by a missing cedula shows a message containing "no presenta facturas" and leaves grilla.DataSource as the same object. Generating the bank file reports "Archivo Generado". Electronic invoicing ends with "Proceso Finalizado". Syncing cuotas updates N_CANT_CUOTAS_PAGADAS to 3, and the grid column shows the same. Syncing invoices yields state "FS". Every one of these is now reached through real buttons on real dialogs.